Some enum members have been renamed: the tree-control image indices and the network-state value that used to be called Setup. The new names describe what each icon and state stands for. Old names such as PlugIn_Root, SubNet_Manager, PropertyCtrl and PlayCtrl hid that the icons mean network online/offline, device settings online/offline, record manager, record archive and archive player.

This tree-view code still uses the old names, so it no longer builds. It needs to use the new names. Every node must keep exactly the icon it shows today, and the network node must still switch between its online and offline icon as the state changes.

This code does two things with the tree icons. First, it fills oaImages from embedded bitmap resources. Each bitmap goes into the slot given by casting an eTreeCtrlImageIndex member to int. If loading fails, the images already loaded stay in the array and the start index is already set. Second, it sets the network node's icon. It switches on m_oPlugInModule.NetworkState. Setup and Online both give the online network icon, Offline gives the offline one, and any other state leaves the icon alone. In each case the index is m_iImageStartIndex plus the enum value.

The problem is only the names. The enum members have new names elsewhere, and this file still refers to PlugIn_Root, SubNet_Manager, SubNet_Manager_Offline, PropertyCtrl, PropertyCtrl_Offline, RecordCtrl, RecordArchiveCtrl, PlayCtrl and eDeviceManager_NetworkState.Setup. The new names tie each slot to its meaning:
- MainRoot for the root icon
- Network_Online and Network_Offline for the network icons
- DeviceSettings_Online and DeviceSettings_Offline for the device settings icons
- Record_Manager and Record_Archive for the record icons
- RecordedArchive_Player for the player icon
- Empty in place of Setup

Each bitmap resource stays paired with the same logical slot. For example, TreeIcon_Device_NetworkCtrl.bmp goes to Network_Online and TreeIcon_Device_PropertyCtrl_Offline.bmp goes to DeviceSettings_Offline. The resource strings themselves do not change.

I could keep the old names as obsolete aliases in the enums, so this file would build untouched. I'd rather not. Aliases on an enum that also serves as an array index make it easy for two names to drift to different values. The point of the rename is to remove the misleading names, not to keep them alive. So I update the references directly.

The main risk is positional. Icons are found by m_iImageStartIndex plus the enum's integer value. If the renamed enum also changed the order or explicit values of its members, a node could show the wrong bitmap even though everything compiles. I still need to check that the eTreeCtrlImageIndex definition keeps the same numeric values for each renamed member, or at least that every member used here still has a distinct value inside the array's bounds.

On the state side, Empty takes Setup's place in the fall-through to the online icon. That keeps today's behaviour: this state shows the same icon as Online. The comment above the switch names that state, so it needs to say Empty instead of Setup, or it will point at something that no longer exists. The German remark says the refresh is only needed when going from Offline to Online. It stays as it is.

The same old names are probably used in other places that build tree nodes: the device settings, record manager, archive and player nodes, and perhaps the root. I need to search the whole solution for each old member name and for eDeviceManager_NetworkState.Setup and update every hit. Anything that persists or compares the state by its string name would also need a look.

For tests, the key check is the network node's icon. With NetworkState set to Online or Empty, ImageIndex and SelectedImageIndex should both equal the start index plus Network_Online. With Offline, both should equal the start index plus Network_Offline. With any other state, the icon should stay unchanged. A second test should confirm that each loaded slot in oaImages holds a non-null image after loading, so a wrong or out-of-range mapping shows up.